Custom boolean fields on a customer only store true when a non-bool value reads "Wahr". Values such as "true", "True" or "1" from imports or other callers are saved as 0, so they silently become false. These inputs should be stored as true.

In the else branch for non-bool values, the setter in KundeEigeneFelder calls value.ToString() and sets kundeeigenesfeld.nWertInt to 1 only when the text equals "Wahr", ignoring case. Every other text lands in the false path, including the English "true" and numeric "1". Callers that pass English or numeric booleans therefore lose data without any error. I keep the "Wahr" check and join two more conditions with OR: bool.TryParse succeeds and yields true, or int.TryParse succeeds and the number is greater than 0. I don't map numbers to a plain "not zero" rule, because negative numbers would then count as true. I also update the comment so it describes the new rule.

The && terms bind tighter than ||, so the grouping already works without parentheses. Edge cases: "TRUE" is accepted by bool.TryParse. "0", "-1", "false" and any unparsable text still store 0. A number too large for int fails to parse and stores 0. A test should check "Wahr", "true", "True", "1" and "5" give 1, and "0", "-3", "false", "ja" and the empty string give 0.